Fill-in-the-blank scoring marks a blank correct whenever the learner's trimmed text appears anywhere inside the answer string. Partial answers like "a", or an empty entry, are scored green. A blank should pass only when the entry matches one of its "^"-separated alternatives exactly.

Right now, for each blank, ScoreItem_FiLLing checks s.Contains(selfStrings[index].Trim()). Here s is the answer text and may hold alternatives joined by "^". A substring test lets "is^was" accept "was", which is the intent. It also accepts "s", "a", "is^w", or an empty string, since every string contains the empty string. So a learner who leaves a blank empty gets the green BGImage color. The fix is to split s on '^', trim each alternative, and require an exact equality with the trimmed learner text through Any. That needs System.Linq in the file, which still needs a check. I keep it case-sensitive, like the current check.

A test should cover several cases. "is^was" accepts "was" and " was ", and rejects "wa", "" and "is^was" itself. Padding around the alternatives in s, such as "is ^ was", should still match.